The wrappers in FontFallbackData (the static instance getter, OnDestroy, CleanUp and the constructor) call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with ref. The interop layer declares that last parameter as out, so these calls no longer match the signature and the project will not build. The same mismatch runs through other wrapper classes, including ConsoleButtonSwapHandler and CullingAgent. Every call site should match the current signature so the project compiles again. Native exceptions must still surface as managed exceptions, and each wrapper should behave exactly as it does today.

Each FontFallbackData wrapper follows the same steps. It declares a local IntPtr initialised to default, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, an instance pointer or IntPtr.Zero, a null argument array, and that local passed by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The instance getter also maps a zero return pointer to null and otherwise wraps the result through Il2CppObjectPool.Get. The only thing that breaks the build is the modifier on the exception slot: the interop signature probably declares it as out, and a ref argument cannot bind to an out parameter.

The fix is to pass the local with out at every call site. I am keeping the default(IntPtr) initialisation, even though out makes it redundant. It does no harm, it keeps each method the same shape as before, and it leaves the variable definitely assigned if anyone later reads it on another path. I am also not adding a ref-taking overload or helper in the interop layer to keep the old call form. That would spread a second spelling of the same call across many classes instead of aligning them with one signature. Wrapping each call in a shared helper would also touch far more than these four methods need.

Nothing else in these methods changes. The exception check still runs right after every invoke. The getter still returns null for a zero pointer. Il2CppObjectBaseToPtrNotNull still fails before the native call when the wrapper holds no native object, and the static getter still passes IntPtr.Zero as the instance. With out, the callee must assign the slot, so the zero-or-exception contract that RaiseExceptionIfNecessary relies on now rests on the native invoke writing it. That matches how the slot is meant to be used. The same edit is needed in ConsoleButtonSwapHandler, CullingAgent and probably many other wrapper files. I will search the project for il2cpp_runtime_invoke calls that still pass ref so none are missed.

A test should first confirm that the project compiles. At runtime it should check that calling CleanUp or OnDestroy on a valid FontFallbackData returns normally. A native method that throws should still produce a managed exception from RaiseExceptionIfNecessary. The instance getter should return null when the native side yields no object, and a wrapped object otherwise.